Three enemy behaviours are wrong and nothing checks them. An enemy placed straight at the scene root, with no parent, is not grouped into its activation area. A standing enemy that is waiting to turn slowly builds up falling speed. A health bar for an enemy whose health is not a multiple of ten shrinks by the wrong amount per hit. I want tests that pin down the correct behaviour for each.

The health bar case is the one I can reason through fully. The step is computed as 1f/(health/10), and health/10 is integer division. At 25 health that gives 1/2, so one hit leaves the red bar at 0.5 instead of 0.6. Changing the divisor to a float fixes it. To test it I instantiate the HealthBar prefab, set health to 25, and run a moment so Start has run. Then I call DecreaseHealtBar once and expect redBar.localScale.x to be 0.6. I put this inside the existing skeleton health-bar test because that test already has the scene loaded.

The other two fixes live in ActivateByPlayer and EnemyStanding, and their exact code paths still need a look. For the root enemy, I build an inactive GameObject and add ActivateByPlayer with a small width and height. I borrow the Beetle's activationAreaObject, then activate the object. It should end up parented under a "RootFoe_Group" and log no errors. The current code probably assumes a parent exists and falls over without one. For the standing enemy, I move the player to 287.5, where the Knight should be idling before a turn. After half a second its velocity.y should stay at zero to two decimals, which catches gravity adding up while the enemy waits.